The sound-setting label in the settings screen gets its localized text by casting the result of the language-text lookup to a string. Callers should get text from that lookup directly, without casting. The English fallback when no localized string exists must keep working.

Today `ReflushSoundShow` calls `LanguageText.GetLanguageText` with id 3 when sound is on and id 4 when it is off. It casts each result to `string` and stores it in a local named `tempstr`. If the value is null, it writes "SOUND IS ON" or "SOUND IS OFF" instead. The cast implies the lookup does not declare a string return type, so every call site has to convert the value itself. I am changing the lookup to return text directly, which probably means editing `LanguageText` as well.

That makes the cast here redundant, so I am dropping it. I am also renaming the local to `localizedText` so its purpose is clear. The null check and both English fallbacks stay exactly as they are. I have chosen not to hide the fallback inside the lookup, because this screen has its own default strings. Other callers that cast the result still need a look. A test should confirm that ids 3 and 4 show their localized text when present, and that each falls back to its English string when the lookup returns null.